The form extension error handler passes its warning severity to the infolog through the `Exception` type. That name is the wrong one to use for the severity and probably clashes with `System.Exception`. The warning "problem applying extension" should still reach the infolog unchanged, and the code should refer to the severity under its proper name.

The catch block runs when applying an extension to a form fails and the failure does not have to be rethrown. It then adds a warning to the infolog. The text is the label `@ApplicationPlatform:ProblemApplyingExtension`, followed by the form name, a colon and the exception message. The severity is written as `Exception.Warning`. In a C# file that already handles `exceptionInformation`, the bare name `Exception` probably resolves to `System.Exception` or at least is ambiguous. The severity enum should be referenced as `ExceptionKind.Warning`. The message text, the rethrow condition and the finally block stay exactly as they are.

The same `Exception.Warning` call appears in a sibling file, in the similar retry path that rethrows when `inRetry` is nonzero, so both get the same swap. It is worth checking whether anything else still refers to the old name. A test should force an extension failure and check that a single warning-level entry appears in the infolog with the same concatenated text.